The neighbour-lookup code for roof edges is hard to follow because its local names contradict what they hold. The position called "CW" is built from the counter-clockwise facing and feeds the left-side lookup. The "CCW" one is built from the clockwise facing and feeds the right side. The "RightCCW" one is really the block in front and one up. The file also carries a stray static using for MIME type names, and the beam loop copies tuple fields into extra locals. I want this cleaned up so the code reads as it behaves, with no change in behaviour.

The edge-detection method finds neighbours from the block's "side" variant. It offsets Pos by the facing's GetCCW() and passes that to the left-side slope lookup, and by GetCW() for the right-side lookup. It also offsets forward, and forward then up, for the two corner lookups. The positions are named thisCWPos, thisCCWPos and thisRightCCWPos, which is the reverse of the offsets behind them, or, for the last one, unrelated to them. Each time I read this I have to recheck the facings by hand before I can trust that left and right are wired correctly. The wiring itself matches the slope-info names (thisLeftSideSlopeInfo, thisRightSideSlopeInfo), so only the position names mislead.

I'll name the positions after where they sit relative to the block: thisLeftPos, thisRightPos, and thisFrontUpPos next to the existing thisFrontPos. I won't rename them to match the CW/CCW calls. That would be accurate, but it keeps the reader translating rotation into left and right, and left/right is what the rest of the method (LeftEdge, RightEdge, SideEaveVariant) talks in. The facing calls and lookup arguments stay exactly as they are. This is a rename only. I'm leaving thisRightCorner and thisLeftCorner alone in this pass. Whether their names suit the front-up and front positions is a separate question to look at on its own.

In the mesh-building loop over Beams, the foreach already deconstructs into key and value and then copies them into thisMaterial and thisBeams. I'll deconstruct straight into those names. The body already uses thisMaterial and thisBeams, so nothing else has to change there. The using static System.Net.Mime.MediaTypeNames is probably left over from something else. It pulls nested class names like Text and Image into scope, which could clash with game types later. I'll remove it and confirm the project still builds. If some identifier was quietly resolving through it, the compiler will say so. In another file I'm also renaming a flag from restored to muted, since it is set when the sounds are swapped for the muted clone, not when they are put back.

Since behaviour must not change, the useful check is that edge flags and generated meshes stay the same before and after. I'd place roofs with slope neighbours on the left only, the right only, in front, and in front and one up, for each side variant. Then I'd confirm LeftEdge and RightEdge and the eave variants come out the same. For the beam loop, I'd confirm that every material's beams are still meshed with the same index and snow state.